In the articles catalogue, tapping a linked article such as HSG-2W-SL twice quickly, before the first tap's page opens, opens the link a second time. That stacks duplicate pages, so going back lands on the wrong page. A second tap made while the first is still opening should be ignored.

The drawer view's tap handler guards on a `clicked` flag. It shows the loading dialog and awaits `Task.Delay(50)` so the indicator can appear, and only then sets `clicked = true` before awaiting `OpenComponent(reference)`. During that 50 ms yield the UI loop can deliver a second tap. That tap still sees `clicked` as false, so it gets past the guard and runs a second navigation. The fix is to set `clicked` first thing inside the try, before the loading call and the delay. The delay stays, because it exists for the indicator. The finally block that follows probably resets the flag, and that reset should stay as it is.

The test should tap "HSG-2W-SL" twice in a row, settle, then press back once. It should assert that back lands on "== WMS_ArticlesDrawerPage: TRM-0640-CR". A duplicated page would leave the user on another copy of the linked page instead.